In two-player mode, when the Tesla coil has begun a shot at bike two and bike one then comes closer, that shot is dropped. The coil should finish the shot it started at either bike, then pick its next target normally, including bike one.

TeslaCoil chooses its target from distances. Bike one wins whenever no shot at bike two is running (not hasStarted2) and either a shot at it has begun or it is within maxDistance. Otherwise the else branch handles bike two, but only when no shot at bike one is running and bike one is strictly farther than bike two. Once hasStarted2 is set, that distance test is still applied each pass. So if bike one comes closer, neither branch continues the shot at bike two, and the coil probably stays stuck with hasStarted2 set and never fires again. The fix is to let hasStarted2 satisfy the distance condition on its own, the same way hasStarted keeps bike one locked. The inner range check already does this with hasStarted2, so the shot runs to its end. I also update the comment above the targeting code.

For the test, I reuse ObstacleRiderTests.Place, which has to become internal. I place a coil near Moto2 and park bike one far away. I wait until engineOn2 turns off, then move bike one 50 units from the coil. The test has to show that the coil is still working by zapping bike one next (engineOn off), and that UnityPlayer.Errors stays empty.